The /api endpoint groups need their own request limit, counted per client address, so that one caller cannot flood the API and other callers are not affected. The limit should use the same one-minute window as the existing limiter.

The rate limiter setup already configures one fixed-window limiter with a one-minute window and a queue limit of 0. The /api groups, though, probably refer to a named API policy that nothing registers yet. In ASP.NET Core, an endpoint that names an unregistered policy fails at request time rather than being throttled. So I'll add a partitioned policy under RateLimitPolicies.Api that uses GetFixedWindowLimiter keyed on Connection.RemoteIpAddress. It allows 100 permits per one-minute window. One shared bucket would let a single noisy client starve everyone else, which is why I partition by address instead.

A connection with no remote address falls into a shared "anonymous" partition. X-Forwarded-For is honoured only from loopback and the private ranges. The per-client key is therefore right only if the forwarded-headers middleware runs before the rate limiter, and that ordering still needs a look. A test should send more than 100 /api requests from one address within a minute and see the extra ones rejected, while a second address still gets through.